The guild screens (invite requests, inviting friends to the guild, visiting a member's lobby) and the equipment upgrade screen call a set of MainDataManager methods that it does not provide. They cover the guild itself, elapsed days since last login, the visit-lobby flow, the lookup of a unit by its sequence, and the event and notice names. As a result these screens do not build. MainDataManager should answer all of these calls by passing them to the managers that actually hold the guild, friend, league, stage and unit data, so that the screens build and work.

MainDataManager is the single entry point the UI scripts talk to. It already reaches the underlying managers through accessors such as GetDropManager, GetFriendManager, GetLeagueManager, GetStageManager and GetBattleManager. The guild controllers now expect the guild as a DNB and the login data from getRecvFBS. Results come back as VLB and guild members as GNB. For these types, MainDataManager has no guild methods at all, and none of getDiffDays, setTargetUserSeq, setLobby, getDefenceTeam, setBeforeScene, ChangeScene or getUnitInfo. The guild data, its skill table and the member and invite actions all sit on the manager returned by GetDropManager, under short, unclear method names. The screens should not have to know those names.

I plan to add thin, named forwarding methods to MainDataManager and put no logic in them. Each guild operation maps to one call on the drop manager: reading and setting my guild, the guild skill table and skill count, skill upgrade, donating, cancelling, quitting, deleting, and accepting or rejecting applications and invites. Transferring the master and inviting a friend map the same way. The forwarders do nothing else. I could have each controller call the managers directly, since the accessors are public enough for that. But that would spread the unclear names across every screen, and it would break the pattern the rest of this class follows. Overloads such as getMyGuild with a callback and getMyGuildUserInfo both reach overloads of B that differ only in delegate type. I need to check that each one resolves to the intended target. getMyGuildWithNotifyData currently returns the same stored guild as getMyGuild. That is fine for the invite screens, which only read MASTER_USER_SEQ and GUILD_SEQ.

getDiffDays is the only method with real logic. The server gives timestamps as strings. I parse both with TryParse, return 0 if either fails, and otherwise subtract the date parts, so the time of day does not matter. Returning 0 on bad input shows "last login today" rather than throwing. If the past time is after the current one the result is negative, and the caller's check for a value above 0 also treats that as today.

For visiting a lobby, setTargetUserSeq and setLobby go to the friend manager. getDefenceTeam and setBeforeScene go to the league manager. ChangeScene is a static alias for LoadLevel.

The event names are the subtle part. The unit, team, item and accessory notices come from the TBB enum HZ, and I expose them under addListener. Resource and account events come from the MEB enum WBB. That is why EquipUpgradeController has to switch its gold subscription from addListener to addEventListener. I still need to confirm that addEventListener exists with a matching delegate for WBB. Several constant groups point at the same enum value on purpose: CallListType.LOBBY and Notice.TEAM_CHANGED share one value, and GOLD, UPDATE_RESOURCE and GOLD_CHAGE share another. These are aliases for names the screens already use. AddEvent and AddEventListener wrap Subscribe and call the callback with no arguments through DynamicInvoke. Any callback that expects parameters would fail at run time, so those callers need checking.

The other controllers and prefabs that use the old names (getUnitInfoByUnitSeq, getFriendDefenceTeam, setFromScene, setToSceneName, getUserData, MR.instance.setImageTexture) still need a sweep. A test should check three things. First, getDiffDays returns the calendar-day difference, returns 0 for unparsable input, and ignores the time of day. Second, each forwarder reaches the intended manager with its arguments unchanged. Third, a GOLD_CHAGE subscription fires on a gold update.